When tools are added to a ribbon tab without a group key, they go into the tab's first group. If the mapped tab has no groups at all, this fails at runtime instead of just leaving the ribbon untouched. A tab without groups should get nothing, and setup should continue without error.

Today GetRibbonTab(ribbon) returns the target tab, or null for an unmapped ribbon value. For each tool key, if a ribbonGroupKey is given, GetOrCreateRibbonGroup supplies the group. Otherwise, when targetRibbonTab isn't null, the code adds the tool to targetRibbonTab.Groups[0] without checking that any group exists. The comment even states the assumption that the tab must have at least one group. A tab with no groups therefore makes Groups[0] throw. That probably aborts the whole loop, so later tools never reach their toolbars or ribbons either.

I could create a default group on the fly, but there is no obvious key to give it. Silently inventing ribbon UI seems worse than skipping. So I'll widen the existing null guard to also require Groups.Count > 0, and rewrite the comment to say a tab without groups gets nothing. The explicit group-key path stays unchanged. A test should pin down that a tab with zero groups gets no tools and causes no exception, and that a tab with groups still gets each tool in its first group.